The custom Sybase Anywhere dialect produces broken schemas and does not pick up our own client driver. Length-bounded string columns come out with a literal "$1" in the DDL, such as CHAR($1) or VARCHAR($1), instead of the mapped length. Configurations that rely on the dialect's defaults also fail to use the IxvitixSqlAnywhereClientDriver. We want string and fixed-length string columns up to 255 to get their real length in generated DDL. We also want the dialect's default driver setting to be honoured and the driver type to load without extra configuration.

The dialect registers column types for the four string DbTypes: AnsiStringFixedLength, AnsiString, StringFixedLength and String. Each gets an unbounded default, a template for lengths up to 255, and TEXT and MEDIUMTEXT for larger lengths. The 255 templates are written as "CHAR($1)" and "VARCHAR($1)", with the digit one. The type-name substitution in NHibernate looks for the length placeholder "$l", a lowercase L, alongside "$p" and "$s" for precision and scale. "$1" matches none of these, so it passes through unchanged into the DDL. That explains the CHAR($1) output. The fix is to use "$l" in all four templates. Removing the placeholder and hard-coding 255 would throw away the mapped length, and these templates exist precisely to carry it.

The driver default has two problems. The key "hibernate.connection.driver_class" uses the old prefixed form. The configuration keys this NHibernate version reads are probably unprefixed, so the value is most likely never consulted. The key should become "connection.driver_class". The value is also a bare type name. When NHibernate loads a type from a string, a name without an assembly only resolves from the calling assembly or mscorlib. The driver lives in our own assembly, so I am assembly-qualifying it with Intuit.Jalrato.Foundations.DataAccess. I still need to confirm that this is the actual assembly name the driver class is compiled into.

I am leaving "hibernate.prepare_sql" as it is in this change. It probably has the same prefix issue, and I should check whether it is being read at all. Changing it would also change behaviour, because unprefixed it would start taking effect. I do not want that mixed into this fix without a separate look. The unbounded defaults, such as "CHAR(255)", stay as they are.

A test should build the dialect and ask for the type name of each of the four string DbTypes at a length of 255 or less, for example 50. It should assert the results are CHAR(50) or VARCHAR(50), with no "$" left. A boundary check just above 255 should give TEXT. Another test should read DefaultProperties["connection.driver_class"], resolve it with Type.GetType, and assert the result is non-null and is the IxvitixSqlAnywhereClientDriver type.